Right now, loading a task-management record from the database stamps the current user and the current time as its modifier and modified date. Records come back looking as if they were just edited even when nobody touched them. The audit fields should only change when a property is actually changed, not when the object loads.

OnChanged in this business object resolves IPermissionController. On every property change it writes pc?.CurrentUserName to _modifiedBy and DateTime.Now to _dateModified, with no conditions. The doc comment even says this covers changes made while the object loads. Loading fills properties through the same change path, so each fetch overwrites the stored audit values with whoever is reading and the read time. The fix is to do the stamping only when !IsLoading. New objects should still be stamped, which is why I'm not also skipping IsNewObject. The stamp still goes directly to the fields so OnChanged doesn't re-enter, and base.OnChanged still runs every time.

The related task-management classes have the same problem behind their _createdBy/_dateCreate guards, so they get the same IsLoading check. Other classes with this pattern probably need a look too. A test should load a saved record and assert that _modifiedBy and _dateModified match what was stored. It should then change a property and assert that both are stamped. It should also cover a null name when no permission controller is registered.